Several identifiers and comments across the codebase contain spelling mistakes. Examples are a private helper that fills a product from a spreadsheet row, a report-state property, a phase constant, a section grid's local variables, and a ticket field. These typos make the code harder to read and search. They should be corrected consistently everywhere they are used, without changing behaviour.

In the Excel import class, the private helper that copies cell values from an IXLRow into a DirProduct is misspelled SetDirProductVales. It is called from the XML export loop and from the row-update path before base.UpdateDirProduct. A comment above the export also names it that way. I want it to read SetDirProductValues. Because the method is private, the rename stays inside this class: the declaration, both call sites and the comment that mentions it. Nothing outside the class can bind to it, so a rename is simpler than keeping an alias. The doc comment warning that resolving the unit code can create and save a new unit stays as it is.

The same cleanup covers other files. GridReportState.IdReportVerion and Helper.IsYearReprotPhase are public, so every reference has to be updated in the same pass: the grid state save/restore, ShowVersion, the XML PHASE attribute and the SendReport Phase. Before renaming, I should probably check whether either name is bound by string anywhere, such as XAML or serialized state. The private _ticketT field, the currVidibleIndex locals and a "Jsut" comment are purely local. No logic changes, so the build compiling cleanly is the main check. Existing import, export and send behaviour should stay identical.